The main-scene compass/rotation control is cluttered with explicit casts to UnityEngine.Object around every null check, and with a redundant Action cast around the lambda passed to RotateCameraWithTweener. The casts make simple guards hard to read and hide the intent of each check. The same noise shows up in other controls in this namespace and the bindings, and those are being tidied at the same time. I want these checks written in plain, idiomatic C#. Unity's destroyed-object null semantics must be kept, and no behaviour should change in subscribing, rotating, tweening or resetting the camera.

Right now every guard in this control casts both sides to UnityEngine.Object before comparing. That covers the UUIGlobalMapView check in Subscribe, RotationTarget in OnChange, Tween in PlayTweener, and the UniversalCamera3D in the reset path. The reset path also wraps its completion lambda in an explicit Action cast. The casts exist to force Unity's overloaded equality operator, which also treats destroyed objects as null. The danger in dropping them is that a plain == null on a type that does not derive from UnityEngine.Object would quietly become a reference check.

So the key thing to confirm is the declared type of each operand. RotationTarget is used through localRotation, so it is probably a Transform. UUIGlobalMapView and UniversalCamera3D come from as-casts and are probably MonoBehaviour-derived views. Tween exposes PlayReverse and is probably a component. If each of these derives from UnityEngine.Object, the compiler already binds == to Unity's operator, and removing the casts changes nothing. I still need to check each of those class declarations. If one of them turns out to be an interface, I would keep the cast for that one. The Action cast on the lambda is plainly redundant, because the parameter type already gives the lambda its target.

I am making the same edit in the sibling control's PlayTweener, in the building preview binding, and in the discrete-scroll binding. In the building preview binding, the bool cast on Details relies on Unity's implicit bool conversion, which holds only if Details is a UnityEngine.Object. In the discrete-scroll binding, the double cast in ApplyValue relies on the implicit int-to-double widening. A test should pin down that a destroyed-but-not-null RotationTarget, Tween or camera still makes these methods return early. It should also check that the reset still hides the button and clears _isRotated only when the camera tween completes.